A page's own grid template can ask for a footer row, but on sortable grids that row does not come out as just the column's text. A footer cell should show the column's caption, such as "Customer" for CUSTNAME, with no sort link, so that pages can reuse column titles under the grid without repeating header behaviour.

For a sortable grid, the field-info lookup renders a header cell as the column caption wrapped in a sort link. That link carries strSortField and strSortDirection, and after a sort it asks for the opposite direction. The footer field-info type probably goes down the same branch, or has no branch of its own. So a template that asks for a footer either gets the sort anchor or does not get the plain caption. The fix I want is a distinct footer case in GetFldInfo. It returns the column's display text without building a link and without reading the current sort state. I prefer that to having templates strip markup from the header result.

The existing sort test only drives requests through the Orders controller, and footers are asked for only by a page's own template. So I will check GetFldInfo directly. It is probably protected, so the test needs a small Grid subclass. That subclass builds an "SB" grid over an ORDERS_SB rowset from an initialised Application, passing null for the optional constructor arguments and null for the first GetFldInfo argument. The footer case must therefore work without an HTTP or view context. The assertion pins the exact string "Customer" for CUSTNAME, with no anchor markup around it.